The Moby Dick strike dilemma script, like several other game scripts, is full of redundant literal casts such as `(int)1` and `(float)60`. They add noise and make the scripts look as if the types were uncertain. The wanted outcome is cleaner scripts that use plain literals, or typed suffixes where needed. Behaviour must not change: same survivor threshold, same zombie count, same zombie power.

In the dilemma script, `Dilemma_MobyDickStrike_LongDescription` checks `l.Survivors.Count >= (int)1`, but `Count` is already an int, so the cast does nothing. The two zombie-building loops run `i < (int)1`, and one sets `float power = (float)60`. The other loop already writes `float power = 60`, which shows an integer literal assigned to a float compiles to the same value. So I can drop every one of these casts: 1 is an int literal anyway, and 60 widens exactly to 60f. The location selection stays the same, and so do the single zombie and its four power values of 60.

The same cleanup applies in the related scripts. Where a fractional value such as `(float)0.1` is cast, a plain `0.1` would be a double. In a float declaration that would not compile, so there I use the `f` suffix (`0.1f`) rather than leaving the literal bare. That also keeps multiplications like `0.1f * bnr.GetTotalZombiesKilled()` in float arithmetic. `(bool)true` simply becomes `true`. One case is `CustomValues.Add("!solitaire_delay", 0)`, which stores into what is probably an object dictionary. The boxed type is still int, so readers of that key should be unaffected, though it is worth a quick look. There is no logic to test beyond confirming the scripts compile and the strike still spawns one zombie at power 60.